When every student record is deleted and the modify-student-info form is opened again, clicking the "last record" button on the empty table should not crash. It should leave the form blank, with the student ID box empty. Users who clear all data should still be able to open and browse the form safely.

In the modify form, ShowData reads myTable.Rows[rowNumber] with no checks, then fills TxtStID, TxtName and the other boxes from that row. When student_Info is empty, navigation such as BtLast probably sets rowNumber to Rows.Count - 1, which is -1. That index throws. I plan to guard ShowData itself rather than each navigation handler. If rowNumber is negative or not below myTable.Rows.Count, it returns early and leaves the text boxes as they are. Every path that displays a row goes through ShowData, so one check covers first, previous, next and last. It also covers the initial load, if that calls ShowData too.

For the test, I extend the existing delete scenario. After the second BtDelete, the table should be empty. Then I open a fresh form, click BtLast, and assert that TxtStID.Text is the empty string. That pins down both parts: no exception, and no stale data shown.